The constructor of WireCrossSectionManager names its string parameter xmlContent, but the value is handed to XDocument.Load and used as a file path. Callers are easily misled into passing raw XML text. The parameter name should say plainly that a file path is expected.

Right now the constructor takes a string called xmlContent, rejects null or whitespace with an ArgumentException, and passes it to XDocument.Load. It then builds _defaultNodesMap and calls MapDefaultNodes. XDocument.Load with a string treats the value as a URI or file path. So a caller who trusts the parameter name and passes XML markup would get a load failure, not a parsed document. Behaviour is correct only when a path is passed. The name is the problem.

Other files in this same cleanup rename things too, such as treeView1 and the Button1_Click handler. To match that, I rename the parameter to xmlFilePath and leave the semantics alone. I don't switch to XDocument.Parse, because existing callers probably pass paths, and Parse would break them. I keep the German exception message as it is, even though it still says "XML-Inhalt". Any call site that uses a named argument would need a look. A test should check that a valid file path loads and that a blank string still throws an ArgumentException.